The help command class does not build cleanly because its COM attributes conflict: it declares its own GUID and class-interface setting on top of ComClass. The help command needs to compile and register under one stable identity (ClassId, ProgId VelriVan.ETGWHelp), so ArcMap's menu and toolbar can still find it.

Right now ETGWHelp carries ComClass(ClassId, InterfaceId, EventsId) plus its own Guid("fa57b444-…") and ClassInterface(ClassInterfaceType.None). ComClass already generates the class interface and takes the class GUID from ClassId. As far as I know, the VB compiler rejects ClassInterfaceAttribute alongside ComClass. A separate Guid also gives the class a second identity that can drift from ClassId. I could drop ComClass and wire the interfaces by hand, but the #Region "COM GUIDs" constants exist to feed ComClass. The smaller fix is to keep ComClass and ProgId and drop Guid and ClassInterface, so ClassId is the only source of the CLSID.

The same conflict sits on Settings, Purchase, Request, Register, Command, Toolbar and Menu, so I clean them all together. Any leftover Imports of InteropServices should still get a look. A test should check that the registered CLSID equals ETGWHelp.ClassId and that the ProgId is unchanged. The menu and toolbar should still place the command by its STR297 name.